The command wrapper in the data-access layer retries any command that throws, whatever the reason. When a batch fails on an already-open connection, for example an insert followed by a query against a missing table, the whole batch runs a second time. Its side effects are applied twice, and the server's real error can get lost. The End* methods also call End again with the same async result. What is wanted: a command on a closed connection still opens the connection and runs. A command that fails for any other reason runs exactly once and surfaces the server's own error.

Every execute path in this wrapper, both sync and Begin/End async, has the same shape. It tries the call on _command. A bare catch then takes any exception, opens _command.Connection if it is closed, and makes the call again. That bare catch is the problem. A SqlException raised by the server on an open connection falls into it too, so the statement is re-executed. For a multi-statement batch whose first statement succeeds and whose later one fails, the first statement's work happens twice. The caller also gets whatever the second attempt produces, not the original failure.

The retry exists for one real case: someone hands the wrapper a command whose connection was never opened. In that situation SqlCommand refuses with an InvalidOperationException before anything reaches the server. So I want to narrow every catch to InvalidOperationException with a filter requiring _command.Connection.State to be ConnectionState.Closed. Nothing has been sent in that case, so opening and running once is harmless. Everything else, including SqlException and failures on a Broken connection, is no longer caught at this level and propagates to the caller unchanged.

I prefer an exception filter to catching and inspecting inside the block. With a filter, a non-matching exception never enters the handler, so the stack and the original exception stay intact and the inner catch never sees it. A filter that throws is treated as false. If Connection were somehow null, the original exception would propagate instead of a NullReferenceException from my check. I also considered checking the connection state up front before each call. But keeping the existing try/open shape per method is a smaller, uniform edit across all the overloads.

The End* methods need more than the filter. Re-calling EndExecuteNonQuery, EndExecuteReader or EndExecuteXmlReader with the same asyncResult after opening the connection makes no sense. The async result belongs to the original Begin call, and a freshly opened connection has no pending operation to finish. There, after the open, I rethrow the caught exception instead of repeating the End call. The inner catch that follows still handles whatever comes out of that try. I need to look at what it does with a rethrown exception, since I am not changing it. For the server-error case that matters most here, the filter does not match, so the SqlException surfaces directly from End.

The Begin* methods, ExecuteReader, ExecuteNonQuery, ExecuteScalar and ExecuteXmlReader all get the identical filter and otherwise keep their open-then-retry body. The filter is the same text everywhere, which keeps the overloads consistent.

Tests should pin down both sides. With an unpooled connection, so a temporary table lives only with that connection, ExecuteNonQuery on a fresh closed connection should create the table. That shows the open-and-run path still works. Next comes a batch that inserts one row and then selects from a missing table. It should throw a SqlException whose message contains "no such table: Missing", and a count afterwards must be exactly 1, proving the batch ran once. Separately, on an opened connection, BeginExecuteNonQuery on a failing statement followed by EndExecuteNonQuery should throw a SqlException carrying that same server message rather than anything produced by a retry.